The BrainCall record exposes its recorded facts through a one-letter property, F, which quietly falls back to an empty facts set when none were recorded. At call sites in the wording helpers, the brain's forecasting code and the tests, a reader cannot tell from `c.F` that it may be the empty fallback rather than real data. The property should get a name that says what it returns, and every caller should use it, with no change in behaviour.

BrainCall has a nullable Facts and a computed member F that returns Facts ?? BrainFacts.None. BrainCallText leans on F throughout. Message and Advisory bind it to a local f. OwnsWording reads c.F.CleanAirLap, Repair, TyreSetsLeft, Compound and GainSeconds inline. The brain code uses call.F when it forecasts facts and when it checks WindowCloseLap. In every one of these places the single letter hides the fallback, so a check like `F.TyreSetsLeft == 0` looks as if it reads real data even when nothing was recorded. The fix is a rename to FactsOrNone, which states the null-to-None behaviour in the name.

I am not adding a second alias or keeping F as an obsolete forwarder. This is one record inside the domain, and the callers I know about are BrainCallText, the brain, and BrainTests. Whether anything else uses F still needs a project-wide search before I remove it. One name is easier to read than two. In Message and Advisory I keep the local f and only change what it is assigned from, so the long switch bodies stay untouched. In OwnsWording I swap each inline c.F for c.FactsOrNone and leave the boolean structure exactly as it is, including the ReasonSets gain check and the ReasonMust wet-compound clause.

Semantics don't change, so there are no new edge cases. A call with Facts null still sees BrainFacts.None everywhere. The existing BrainTests assertion on LapsOfFuel only needs the new name. Its value of 10 still pins down that recorded facts come through, and the Message equality checks still cover the wording paths.